Images get written to USB keys when they should not be, and sometimes the wrong thing happens along the way. An image whose OS copy failed still counts as added if the progress bar already reads full from an earlier copy. A failed part of a multi-part file does not fail the copy. A source file whose name differs only in case is not found. When an image has no OS, the wrong command envelope is dropped instead of the one that writes mbr.img. And a 64-bit selection never rejects images built for another architecture. Each of these should be reported as a failure or mismatch.

Today AddImageToUSBKey judges the OS copy only by whether progressBar.Value is 100 once the wait ends. OnFileCopyWorkCompleted does get the worker's boolean in e.Result, but it only logs it. So a ProgressBar left at 100 by an earlier copy makes a failed or skipped copy look successful. I'll have the completion handler store the worker's result in a field, with a null result counting as failure, and make AddImageToUSBKey test that field instead of the bar. I'll also dispose resetEvent once the wait is done. That assumes the event is created fresh for each call, which I still need to confirm before disposing it there.

The multi-part copy loop assigns each part's result to bres, so only the last part decides the outcome. Writing it as bres && CopyFileToTarget(...) keeps a failure and stops copying the remaining parts. Copying everything and then AND-ing the results would waste time writing parts of an image that is already broken. This relies on bres being true before the loop, which I need to check. If it starts false, no part would be copied at all.

The source lookup matches fileInfo.FullName against tempSrcDir with an exact, case-sensitive string.Compare. The file system ignores case, so a command XML that spells a name differently misses a file that is really there. Passing true for ignoreCase fixes this.

In the node loop that looks for the envelope writing mbr.img, SelectSingleNode("//source/location") searches from the document root. It therefore always returns the first location in the document, whatever _node is, so the wrong envelope can match or none will. Making the path relative with ".//" keeps the search inside the current node. The X64 architecture check requires secKey to equal two different strings at once, which can never be true, so the mismatch never fires. I'll replace it with a check that the key is one of the 64-bit keys the push view already accepts for 64 bit, so the two places agree. Loosening the condition to an OR of the two existing keys would still leave out keys that the push view treats as 64-bit. A list duplicated in two places can drift apart later, but it matches existing behaviour now.

Tests should pin down the following. An image whose OS file is missing is not added, even when it is given a ProgressBar already set to 100. RemoveMBR, on a document whose first envelope writes os.img and whose second writes mbr.img, keeps os.img and drops mbr.img. A 32-bit key parsed as X64 gives OSARCH_MISMATCH, while 01090837 and 010A083C parsed as X64 both initialise.